Cloud sync can stall. A pass cancelled before it starts never signals completion, which blocks every later sync. `RunSync` also returns and frees its lock while the pass is still running. A push that gets no reply from the cloud goes on to update the local row with nothing. Each pass should end with its completion message, and unanswered rows should be retried later.

Today `RunSync` awaits `Task.Factory.StartNew` with an async lambda and the caller's token. That returns a `Task<Task>`, so the await finishes once the lambda reaches its first await. The lock is then released while the work is still running. If the token is already cancelled, `StartNew` never runs the lambda at all. Its finally block, which sends "cloud-sync-compeleted", never runs, and the existing comment there says that skipping the message blocks every later sync.

I will pass `CancellationToken.None` to `StartNew` so the lambda always starts and always sends the message. Cancellation is still handled inside the lambda. I will also `Unwrap` the result so the await, and the lock, last for the whole pass. Because `RunSync` now takes as long as the pass, the caller in the other service has to stop awaiting it and rely on the message alone. In the push path, when `cloudDataService.Update` returns null, I return before the local db update, so the row stays as it was and is sent again on a later pass. A test should check that two passes in a row, the first cancelled before it starts, each send the message by the time `RunSync` returns.